Many UI calls to Localization.Get pass an explicit null as the second argument even when there is nothing to format into the string. The negated ternaries like "!canUpgrade ? unable : upgrade" are also harder to read than they need to be. I want these calls cleaned up across the UI, with no change in what players see.

In the town upgrade panel, the label is picked with a negated condition: when canUpgrade is false it shows "$GUI_TOWN_UPGRADE_UNABLE" with a null argument, and otherwise "$GUI_TOWN_UPGRADE" with the town. The day counter builds "$DAY" or "$DAYS" (the plural is used unless constructionDaysLeft is at most one) and also passes null. That trailing null is noise. Since the same pattern shows up in many callers, the tidy-up goes beyond this panel: the migration panel, date panel, main menu pages, the modals, LocalizedText and the loading screen all get the same treatment.

I plan to drop the null and rely on the second parameter of Localization.Get being optional with a null default. I still need to check that the signature really declares that default and that no overload makes the one-argument call ambiguous. Otherwise it would fail to compile, or resolve to a different method. Flipping each ternary to test the positive condition first keeps both branches identical. So a simple check should confirm that the upgrade label, the unable label and the day or days text render exactly as before, including at one day and at zero days.